The web channel test classes each keep their own private copies of the same answer helpers: walking a parsed JSON answer by path, reading an error message, and posting to an api method. These should live once, in the shared test host, so every test class uses the same code and fixes only need to be made in one place.

Today WebHost in update.Web.Tests offers Parse and an instance Post, but every channel test class (Issue18ChannelsTests, ProcessAdminChannelsTests, Issue18LeftoverTests and several others) defines a private static Value that walks a parsed answer by names and indexes. Many of them also define Error, which reads error.message, and some define Answer, which posts to /api/{method} and parses the result without assuming it is an object. The copies are identical, so the drift risk is only going to grow. I'll make these three public statics on WebHost, next to Parse, and keep their bodies exactly as they are.

In each test class I then delete the private copies and add a using static for WebHost, so the calls need no edits. Helpers that really are class-specific stay where they are, such as ErrorType, Items, Texts and RecordIds. They build on Value and will resolve through the static import. The further test files that change along with this still need a look for the same private helpers. With private versions left behind, an unqualified call would keep resolving to the local copy, so dropping them everywhere matters. No behaviour changes, so the existing tests building and passing unchanged is the check.